Arc shapes can only be read through the wrapper today. Radius, StartAngle and EndAngle are get-only, so a caller who wants to resize an arc or change its sweep has no way to do it through the API. These should be settable. Non-finite input should be rejected, and each edit should go through the same feature-editing path the other shape wrappers use, so an arc is as editable as a circle or an arc dimension.

ArcShapeClass overrides Radius, StartAngle and EndAngle from StyledArcShapeBase. Each getter calls EnsureObject and then reads the native Arc2dFeature through Module1. None of them has a setter, so an arc is effectively read-only. The diameter member's doc comment already talks about setting diameter 5.0 and assigning a radius, which probably routes through Radius. Without a Radius setter that path has nowhere to land.

I'll give each of the three properties a setter following the pattern used for circles and arc dimensions. The setter copies the value into a local, rejects NaN and infinity with ApiUtility.EnsureFiniteValue, and passes the edit to ShapeClass.EditFeature as a lambda that casts to Arc2dFeature* and calls SetRadius, SetStartAngle or SetEndAngle. I'm not writing the native call inline, because keeping edits in EditFeature matches the other wrappers and probably handles the object check and commit. I'm also making the class partial, since its curve-parameter members live in a separate partial declaration. Tests should check that set values read back through the getters, that NaN and infinity are rejected before any edit reaches the native feature, and that setting Diameter gives half that value as Radius.